When scaffolding with an explicit table list, the reverse engineer still restricts tables to the connection's default schema. Named tables that live in other schemas are dropped or mismatched. Named tables should be found wherever they are, unless the user also gives a schema list.

Today the model factory always passes databaseModel.DefaultSchema into GenerateSchemaFilter when options.Schemas is empty. The comment claims that with neither option no schema filter is produced. That is not what happens, because the default schema is always supplied. That schema filter is then handed to GenerateTableFilter together with the requested tables. So a user who names tables but no schemas gets those names matched only within the default schema. The fix is to pass null for the default schema whenever tables.Count > 0. An explicit schema list still wins. The default schema narrows the scan only when nothing is named.

I am leaving the explicit-schema branch alone. Schemas plus tables should still intersect. How GenerateSchemaFilter handles a null default probably needs a quick look, to confirm it yields no filter when the list is empty too. The scaffolding test should pin the exact set of generated entity files, here ScaffoldCustomer.cs and ScaffoldOrder.cs, so that neither a missing table nor extra tables slip through.